TweenLite.From only animates X, Y and the bezier path from the given value back to the object's own. Scale, size, rotation and alpha still run from the current value to the given one. The effect is that a panel meant to zoom or fade in ends up stretched or invisible. All tweenable properties should honour From.

In the TweenLite setup, X already picks its start and end from isBackward. When the tween is backward, startX is the argument and endX is target.X. ScaleX, ScaleY, Width, Height, RotationX, RotationY and the properties after them ignore isBackward. They always take target as the start and the argument as the end. A From call with scaleX 6 therefore leaves the object at 6. The comment above X even says that only X, Y and bezier honour the swap. The fix is to give each property the same ternary that X uses. The factor is still computed as end minus start, so it follows the swap without any other change. The comment also needs updating. Brightness, saturation, contrast and tint have no start value to swap, so those stay as they are.

The test should call From on a panel that already has a non-default ScaleX, here 1.5. Right after the call it should assert the given values (x 0, scaleX 6, alpha 0). Once the tween has finished it should assert the panel's own values (100, 1.5, 1). That proves the tween ends at the panel's original scale rather than at 1, and that alpha is covered too.